The Android background checker for work orders and appointments has two problems. Its polling loop never stops, even when the service is told to shut down. Its reminders fire only once the target time has already arrived or passed, not during the last day before it. It should stop promptly on cancellation and warn within that final day.

The background task runs an infinite `while (true)` loop. Each pass waits 1,800,000 ms and then calls `CheckWorkOrderData` and `CheckAppointmentData`. A `token` is available in scope but is never used, so cancelling does nothing. The loop survives shutdown and may even wait through a full delay first. I will make the loop condition check `token.IsCancellationRequested` and pass the token to `Task.Delay`, so a pending wait ends at once. One edge case is that the cancelled delay throws `TaskCanceledException`. I still need to check how the caller awaiting `Task.Run` handles that.

In both check methods, the outer guard is `tsRemaining.TotalDays <= 0`. That means a notification can only start once `dTarget` is reached or past. The nested `< 0` branch already handles items that are overdue. Changing the outer guard to `< 1` brings in items due within the next day while keeping the overdue path the same. Tests should pin down 23 hours remaining (sends), exactly one day (does not), and a negative span (overdue branch).